In the bot controller's projectile check, the array that holds the results of the forward box cast is named `projectileDirectionRay`. The name suggests a single ray or a direction, but the variable is really a list of hits from weapon-layer objects in front of the bot. This makes the dodge logic harder to read and easy to misread. The name should describe what the array holds, and the behaviour of `CheckForProjectiles` must stay exactly as it is.

`CheckForProjectiles` calls `Physics.BoxCastAll` from chest height with a zero-size box, 2.5 units along `transform.forward`, masked to `LevelControl.current.layerMaskWeapon`. It stores the result in `projectileDirectionRay`. If anything is hit and the bot is standing, chasing or fighting, it walks the array. For a thrown `MeleeWeapon` that isn't the bot's own, or a `Bullet` whose shooter isn't this bot, it calls `ChooseRandomAction` and returns. The variable holds `RaycastHit[]`, not a ray and not a direction, so the current name gives a false picture of the data.

I'll rename it to `projectileHits`. That says it is a collection of hits that may be projectiles, and it fits the method name. I considered restructuring the loop, for example caching the `GetComponent<MeleeWeaponController>()` call that now runs twice for each thrown melee-weapon hit. I'm leaving that alone so this stays a pure rename with no change in behaviour. The explanatory comments stay as they are, since they describe the cast and not the variable.

The variable is local to the method, so no other code needs to change. I only have to make sure every use inside the method is renamed: the length check, the loop bound, and each indexed access in both tag branches. Missing one would stop compilation, so the compiler itself confirms the rename is complete. No new test is needed. Any existing dodge behaviour checks, such as a bot reacting to another bot's bullet or thrown weapon but not its own, should still pass unchanged.